The streaming code that builds Solr stats and top/sort streams carries casts to StreamExpression that the compiler does not need. They add noise, draw redundant-cast warnings, and make readers wonder whether a conversion could fail. I want them gone, with the generated stream expressions unchanged.

Right now the group stats branch assigns tStream to groupStatsStream through an `as StreamExpression`, the overall stats branch casts overallStats to StreamExpression, and the limit branch for buckets casts the new SortStream wrapping a TopStream before assigning it to statStream. All three targets are typed as StreamExpression. The source types probably derive from it, so the conversion is implicit. That means the `as` can never yield null for a non-null value, and the explicit casts do nothing at runtime. I drop them and assign directly, and let the compiler confirm that the implicit conversion exists. If it does not, the build fails, which is better than a silent null from `as`.

The same kind of tidy-up goes through sibling files: an int cast, ternary base-type casts, a Predicate cast on a lambda, and a cast on a null argument. The null argument case needs a look, because its comment says the cast picks an overload of GetSortingFieldName. I make sure that call still resolves to the intended overload. Tests should pin down that the combined overall/group stream and the top-N sorted bucket stream serialize exactly as before.